Power BI reports in the embedded WebView2 viewer probably fail to authenticate, or do so only intermittently. The bearer token is fetched asynchronously inside the request handler, so the request can go out before the Authorization header is set. Every filtered request should carry the token.

The WebResourceRequested handler on WebViewPowerBi.CoreWebView2 is an async lambda. It awaits ViewModel.GetAccessTokenAsync() and then sets the Authorization header. WebView2 treats the handler as finished at its first await that does not complete synchronously, because an async void event handler returns to the caller at that point. The request then proceeds without the header, and the later SetHeader call arrives too late. Whether the header makes it therefore depends on whether the token call completes synchronously, for example from a cache.

The WebView2 way to hold a request open is to call GetDeferral() on the event args before the first await and complete it when done. I put Complete() in a finally block so that an exception from GetAccessTokenAsync cannot leave the request pending forever. The early return inside the try still passes through the finally. A null token keeps producing "Bearer " as before. Nothing else needs to change. A test should confirm that the header is present even when the token is fetched asynchronously.